When an autotune proxy (068) reports its progress, the stage names it uses (Failed, Complete, RUNNING, DriveNotHealthy and so on) come through as values of their own rather than as the tuning stages they describe. Anything that reacts to, for example, the autotune-failed or autotune-complete stage never fires for a proxy-driven tune. Each proxy name should mean the same stage the rest of the setup code already knows, just as the auto-tune control's (067) names do. Cancelling must stay a distinct value that clashes with no stage.

Right now the names the autotune proxies report sit in the stage enum after STAGE_WAITING_FOR_RUN_PERMIT_ENABLE with no initialisers. Each one therefore takes the next integer in line: Failed is one past the run-permit stage, and WAITING_FOR_PHASING_TEST_TO_FINISH is the last of the fourteen. None of them equals a real stage. A proxy reporting Complete hands over a value that is not STAGE_AUTOTUNE_COMPLETE, so any comparison or switch on the canonical stages misses it. The auto-tune control's names just below already do the right thing by aliasing canonical members, for example E_UPDATING = STAGE_AUTOTUNE_INITIATED.

I'll follow that same pattern and make each proxy name an alias. Failed, AutoTuneFailed, FAILED and STARTUP_FAILED all become STAGE_AUTOTUNE_FAILED. Complete maps to STAGE_AUTOTUNE_COMPLETE and STARTED to STAGE_AUTOTUNE_INITIATED. RUNNING, TARGET_REACHED and WAITING_FOR_PHASING_TEST_TO_FINISH become STAGE_AUTOTUNE_IN_PROGRESS, because reaching the target or waiting for the phasing test still falls inside the tune. WAITING_FOR_PHASE_TO_STOP maps to STAGE_WAITING_FOR_DRIVE_TO_BE_INACTIVE, WaitingForDriveDisable to STAGE_WAITING_FOR_DRIVE_HARDWARE_DISABLE, and the three error names to their matching ERROR_ members. I could write a separate translation step in the proxy code instead. But aliasing in the enum matches how the 067 names are already handled, and it keeps one place for the mapping.

Once the proxy names stop taking fresh values, Cancelling can no longer be computed as WAITING_FOR_PHASING_TEST_TO_FINISH + 1. That would now land just past STAGE_AUTOTUNE_IN_PROGRESS and collide with a real stage. I'll anchor it at STAGE_WAITING_FOR_RUN_PERMIT_ENABLE + 1, which is probably the last canonical member, so it stays unique. Its integer value does change, and so do the values of the proxy names. Anything that stores these values or sends them as raw numbers needs a look.

There are a few more things to check before I'm done. A switch that already has separate cases for, say, Failed and STAGE_AUTOTUNE_FAILED will stop compiling because of duplicate case values, and such cases have to be merged. Calling ToString on an aliased value may return any of its names, so logging or UI text built from the enum name should be checked. Tests should confirm that each proxy name equals its intended canonical stage, and that Cancelling differs from every other member.